When a building such as the lighthouse is being repaired in town, nothing on screen shows it. The wanted behaviour is that a building under repair sits under a tent. Once the repair finishes, the tent opens and the repaired building appears in its place. This matters because players need a visible sign of work in progress and a small reveal when it completes.

The test module can only prove this from outside. After the player pays 30 coins and 2 planks, `lighthouse.IsRepairing` becomes true, and nothing in the view shows it. I want the lighthouse's `ViewObject` to carry a tent while repairing. The test should check that a `TentGenerator` component is present at that point. After completion, the level-up and the `IsRepaired && !IsRepairing` state should come first. Only then should the tent go away, which the test checks by asserting the component is gone. The `IsRepaired` animator flag should be checked after that.

The tent opening takes time, so the test has to advance with `host.Execute("wait 8")` before asserting the tent is removed and the animator bool is set. I'm assuming eight is enough for the opening animation. That needs confirming against the real tent duration. The completion also delays things the tutorial test relies on. That test currently checks `PlayeCount` right after "tap lighthouse". Since the tutorial probably now starts only after the reveal, that test also needs the same wait before its count assertion. Otherwise it would read the count before the tutorial has played.